A TwoDPoint and a ThreeDPoint that share X and Y currently compare as equal whenever the 2D point is the one doing the comparing, because Z is ignored. That makes equality asymmetric and lets a 3D point be wrongly found in a set of 2D points. Points of different dimensionality should never be equal, in either order.

Both Equals overloads in TwoDPoint use an "as TwoDPoint" cast or a typed parameter. Either one accepts a ThreeDPoint because it is a subclass, and the existing comment even notes that Z is not compared. So twoD.Equals(threeD) compares only X and Y and returns true. That breaks symmetry with ThreeDPoint's own comparison and corrupts hash-based lookups. I could override Equals only in ThreeDPoint, but that would not help when the 2D point is the receiver. Instead, both TwoDPoint overloads return false when exactly one side is a ThreeDPoint. Two ThreeDPoints still pass this check, and ThreeDPoint probably goes on to compare Z, though I should confirm that. I also need to update the comment.

The test should cover the typed overload, the object overload in both directions, and DoesNotContain against a HashSet<TwoDPoint<double>> holding the 2D point. It should also confirm that two identical ThreeDPoints are still equal.